The comment row class UBJ extends an unclear base VX and takes a view type SR, whose lookup method G has an unreadable name. Sibling row holders are moving to the shared image list-item base and its readable view lookup. UBJ should follow, so all these rows share one base and one lookup.

Right now UBJ<T> derives from VX<T>, takes an SR as its view, and fetches the date and user TextViews with view.G<TextView> using the ids 2131427565 and 2131427561. It then colours the user text from style.TitleColor, the title's links from style.LinkColor, and the date from style.SubscriptColor. The other row holders, such as CategoryFullHolder, JHB and PostItemViewHolder, are being switched to DWSingleListItemWithImage. I'll move UBJ onto that base, accept a BaseView, and use FindView<TextView>. That is simpler than keeping a separate VX/SR path working only for this class.

The resource ids and the colour assignments stay the same. The class comment says ApplyTheme adds nothing, and that should still be true. I still need to check that DWSingleListItemWithImage has the (BaseView, Style) constructor, and exposes Title, DateView and UserView as the code expects. I also need to check every place that builds a UBJ, since it will now have to pass a BaseView. A test should confirm that both views resolve and carry the style colours after construction.